The ReadyPoints enum in ScreenManager carries many aliases for the same nine rect points. TopLeft, for example, is also TOP_LEFT, TO_LEFT_UP, LeftTop and tl, and the centre has six names. Each page picks whatever spelling it likes, so the same corner reads differently from file to file and is hard to search for. I want the enum cut down to one name per point, in a single consistent style, and every page that pins or pivots a RectTransform to use those names. Layout behaviour must not change: each page should anchor and scale exactly as it does today.

Today ReadyPoints gives every point a fixed integer value, with several aliases per value: 0 for the top-left, 4 for the centre, 8 for the bottom-right, and so on. Because the aliases share values, RightTop and TopRight, like TO_LEFT_UP and TopLeft, resolve to the same point when changePivot or changeAnchors reads them. The splash page is a typical case. It pivots the texts to RightTop, anchors and re-pivots them to RightBottom, pins the signs with LeftTop, and anchors and pivots the footer to CenterBottom.

I plan to reduce the enum to the nine canonical names in row order: TopLeft, Top, TopRight, Left, Center, Right, BottomLeft, Bottom, BottomRight. Left implicit, their values are 0 through 8, which matches the explicit numbering they have now. Anything that casts or indexes by the integer therefore keeps working, though that is worth a quick check. I considered keeping the aliases and marking them obsolete, but that leaves the naming spread in place, and once the aliases are gone the compiler finds every leftover use for me. Each caller then needs the equivalent canonical name. On this page that means RightTop becomes TopRight, RightBottom becomes BottomRight, LeftTop becomes TopLeft, and CenterBottom becomes Bottom. The footer keeps shrinking toward its bottom centre, because Bottom is the bottom-middle point (value 7).

The one trap is mapping an alias to the wrong point. CenterBottom is not Center, and left_bottom is BottomLeft. So I will convert each call by its old integer value, not by what the name seems to say. The order of pivot and anchor changes, and the pageScale < 1 guards around the scaling, stay exactly as they are.

Other pages use the aliases as well, so they need the same conversion. That includes the editor options rect, the pins, the publish dialog and capture, and the more-plugins header and progress. A test, or at least an editor check, should confirm that each canonical name has the expected integer and that the splash texts, signs and footer keep the same anchor and pivot vectors as before.